The shared style definitions used by the input panel have been reworked: element, menu and core style names can no longer be used as constant switch labels, and the colour list no longer has a separate toggled-button border entry. The input panel button's style handler no longer builds. It should build again, and it should still style the inner button, menu item, normal text, menu text and toggle image cell exactly as it does today.

The button's style callback switches on ds.Name and matches case labels written directly as XElementStyles.ButtonInner, XMenuStyles.MenuItem, XCoreStyles.NormalText, XMenuStyles.MenuText and XMenuStyles.MenuToggleImageCell. That only works while those members are compile-time string constants. They are probably no longer constants, so the labels fail to compile. The names that ds.Name carries still look like the member names, so nameof(...) produces the same constant strings without my hardcoding literals. The related handlers for the stack scroll buttons and the track bar are moving to nameof as well, so the style keeps matching across files.

The second break is the enabled toggled branch inside ButtonInner. It asks for StyleColor.ButtonToggledBorder, which probably no longer exists in the reworked colour list. I plan to use ButtonPressedBorder, so a toggled enabled button draws the same border as a pressed one. Its back brush stays StyleBrush.ButtonToggled. The disabled toggled branch and the press/hot ordering I leave alone.

The risk with nameof is that it produces the member identifier, not whatever value the member holds. If any style's registered name differs from its member name, that case silently stops matching and falls through. I still need to check the style registration for all five names. A test should raise the style callback for each name and confirm it is handled. It should also check that an enabled, checked, non-pressed button gets the pressed border colour and the toggled brush.